The schema-validation part of the error report is not always valid XML. A file name with an apostrophe or an accented letter, such as l'été.xhtml, is written in a form that breaks the single-quoted attribute or uses HTML-only entities. A fatal parser message without a colon fails while its error code is built. A message with markup characters goes into Description unescaped. When the document cannot be parsed at all, the report is left unclosed. Every case should yield a well-formed report that names the file as it is and counts the parser error.

The handler writes report entries directly into dao.Writer as string fragments. Each filename attribute is single-quoted and passes through StringEscapeUtils.escapeHtml after %20 is turned back into spaces. This happens in the namespace-space branch, in error and in fatalError. HTML escaping is the wrong tool for an XML report. It leaves the apostrophe alone, so a name like l'été.xhtml closes the attribute early. It also turns accented letters into named HTML entities that an XML reader does not know. Both break the report, and readers see a mangled name or nothing at all.

fatalError has more problems. It builds the error code with substring from 0 to indexOf(":"). If the parser message has no colon, indexOf returns -1 and the substring call fails, so the entry is never finished. The Description gets the raw message, and not-well-formed messages often quote markup characters. Then the catch for SAXParseException in the outer checking routine is empty. fatalError has already written a complete filename entry, but nothing writes the closing Schema, ErrorCount and ErrorDetail, and nothing flushes. So a parse failure leaves a truncated document.

My fix is to use escapeXml wherever a value goes into the report: the three filename attributes, and the code, Description and ElementName in fatalError. escapeXml covers the apostrophe and only produces entities that XML defines, so the attribute survives. I'm not switching the attributes to double quotes, because that only moves the problem to the other quote character. For the code I take the text before the first ':' with Split(':')[0]. When there is no colon that is the whole message, so a short message still gets a code and nothing fails. I'm updating the comment in fatalError to say so. In the empty catch I write the closing fragment myself, with Depth as the ErrorCount (Depth counts report entries) and a WarningCount of 0, then flush. The normal closing probably writes the same fragment, but I still need to check its exact shape so both paths match. A parse failure ends the check, so this is the only place left to close the entry fatalError opened.

The error path keeps its current split: the text before the first colon becomes code and Description, and the rest is escaped into ElementName. I'm only changing its filename attribute. The namespace-space branch keeps its fixed description and gets the same attribute escaping.

Other report writers have the same habit. The datamodel writer appends outerKey1 into the same kind of attribute with no escaping. There the key probably already carries HTML entities, so I'll unescape it as HTML before escaping it as XML, which avoids double escaping. I need to confirm how those keys are stored before settling that.

Tests should fix the visible behaviour. First, an inline report saved as l'été.xhtml whose root element is renamed so the schema rejects it. The Schema section should then name exactly "l'été.xhtml" with code cvc-elt.1, which shows the name comes back as it is once the report is parsed. Second, a report made not well-formed by an unclosed tag. The Schema section should hold one error whose last field is the line number, 30 for the fixture. That can only pass if the report closes properly after the fatal error. A message without any colon deserves a check too, if I can provoke one.